The show image type names are confusing and inconsistent: "ClearLogo", "Poster" and "Banner" don't say which are show-level images as opposed to season ones, and several names overlap. The image types and the language values are getting clearer, consistent names across the project. The search result view model still uses the old names, so it needs to follow. Its logo-first, poster-fallback behaviour should stay exactly the same. It also carries a `using` it no longer needs.

The search view model picks a show image in three places. Two call `FirstOfType(Data.TvdbId, ShowImageType.ClearLogo, ShowImageType.Poster)`: one on the results of a query it awaits, where another lookup may already have set the URL, and one on `images` from `query.ExecuteAsync`. The third fetches an English clear logo through `GetShowImagesFromTheTvDbQuery(Data.TvdbId, ShowImageType.ClearLogo, false)` with `DoNotStoreInCache = true` and then picks from it the same way. The project is renaming the `ShowImageType` members. `ClearLogo` becomes `Logo` and `Poster` becomes `TvPoster`, alongside `Banner`→`TvBanner` and the background and fanart types folding into `ShowBackground`. `AvailableLanguages.EN` is also becoming `English`. So these references will stop compiling until they follow.

I'm doing a straight rename at each call site rather than keeping the old members as obsolete aliases. Aliases would leave two names for the same image type and let old and new spellings mix. The argument order stays the same, logo first and poster as fallback, and so do the `false` flag and the `"en"` language. I'm also dropping `using MIROVIA.Net`, which this file probably no longer needs. That needs a check with a build in case an extension method came from that namespace.

One thing still needs a look. If `ShowImageType` values are stored or used in cache keys by name rather than by number, the renamed members could miss existing cached entries. A test should pin down that, for a given TVDB id, a logo is preferred over a poster and a poster is used when no logo exists. The English logo request should still go out uncached.